Printing from the PDF viewer misbehaves in several ways. A chosen page range is ignored, so every page is printed regardless of the from and to pages the user set. Each page is encoded to an image and read straight back, which can fail or produce nothing useful. Building the printer list opens print server and queue objects and never releases them. The viewer should print only the requested range, render each page reliably, and clean up the printer resources it touches.

Right now the `PrintPage` handler starts `currentPage` at 1 and sets `HasMorePages` by comparing against `Images.Count`, so `_fromPage` and `_toPage` have no effect and the whole document always prints. I want the counter to start at `_fromPage`. The stop condition should use `_toPage` when it is set and `Images.Count` otherwise, clamped with `Math.Min` so a `_toPage` past the end can't ask for pages that don't exist. How the image is picked inside the handler still needs a look, to confirm it indexes by `currentPage` with the same 1-based convention. I'm also not sure whether `_fromPage` is validated before it gets here. If it can be below 1 or above the end, that has to be guarded somewhere. The comment about the 1-based counter also needs to mention `FromPage`.

The encoder writes into the `MemoryStream` and leaves its position at the end. `Image.FromStream` then reads from that position, so it finds no data. Setting `ms.Position = 0` before reading fixes this. It is simpler than copying the bytes into a new stream.

In the dispatcher callback, `PrintServer`, the collection returned by `GetPrintQueues`, each `PrintQueue`, and the default queue are all disposable, and none of them is disposed today. I'll wrap the server, the collection and the default queue in `using` declarations, and dispose each queue inside the `Select` once its `FullName` has been read. `ToList` forces that enumeration before the collection goes away. The default-first ordering and the `Distinct` logic stay as they are.

Tests should check that a 3-image document with from page 2 and to page 2 prints exactly one page. They should check that a `_toPage` beyond the image count stops at the last image, and that with no `_toPage` all pages from `_fromPage` onward print.